In room 1, the car's wheels and lights are in the car's data, but they do not become held by the car when the house loads. So a thrown car falls apart or does not roll. The car should come together from its data. When flung, it should roll a fair way with its wheels turning, and show its brake light only while it slows.

The test I am writing starts in room 1 and gets the car and "car wheel 1". It first checks that the wheel's Held_by is the car, which only holds if held objects are put in place after every room exists. The house loader now builds each DHRoom in turn. A held object named in the data may sit in a room that is built later, so initHeldObjects has to run as a second pass over all rooms' objects. A room that loads saved objects also has to give its own Room to everything held or worn at any depth. Otherwise a worn dress or a seated girl ends up with no room.

The throw has to be a real fling. The finger moves 15 points a frame for six frames and lifts while still moving. That is why each frame sleeps about 16 ms: touch velocity probably comes from wall-clock time. Soon after release the brake light should be visible. After three more seconds the car should have moved between 120 and 400 points right, the wheel's Rotation should be nonzero, and the brake light should be hidden again.